Starting a project booking always answers "success", even when saving fails. A half-finished booking can be left behind in that case. When anything goes wrong, nothing should be stored and the caller should get an error back. The client then knows the booking did not start.

Today StartProjectBooking saves the booking first, so that its generated Id can go into the project booking row, and then calls SaveChanges again for that second row. Any exception is caught and only logged at debug level, and the action falls through to return "success" in every case. If the second save fails, for example because the projectID is unknown, the first row stays in the table and the client is told all went well. I plan to wrap both saves in one transaction from timecardDB.Database.BeginTransaction, with a using so an uncommitted transaction rolls back, and commit only after the second save. I would rather keep the two saves than try to fold them into one, because the Id dependency is why they are split.

In the catch block I raise the log to Error and return an ErrorResultView with code 99 and the exception message, matching other error answers. The test should start a booking for a nonexistent project and check that code 99 comes back and that tblBOOKING is still empty.